The local that holds the menu font's bytes while the texture loads is named `pooled`. That suggests a pooled or reused buffer, but it is an ordinary MemoryStream created for this one load. The name should say what the variable is, so the loading code does not mislead anyone reading it. Behaviour must stay the same.

The font loader opens the embedded QuietBadges.MenuFont.png resource and copies it into a fresh MemoryStream. It declares that stream with `using`, passes its ToArray() bytes to ImageConversion.LoadImage on a 2x2 RGBA32 placeholder texture, and disposes the stream when the method ends. The stream is called `pooled`, but it is never taken from a pool or returned to one. A reader could easily assume some shared buffer lifecycle that does not exist. I'll rename it to `buffer`, which matches the existing comment about copying the stream into memory first.

This is purely a rename inside one method. The copy, the ToArray() call, the LoadImage arguments and both exception messages stay exactly as they are. I'm not switching to a real pooled buffer, because LoadImage needs the whole image as a byte array and this runs once. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Existing behaviour should hold: the font texture still loads, and a missing or unreadable resource still throws.